A class with a Dictionary in a field does not serialize the way the NRBF format lays such data out. For an ISerializable object such as a Dictionary, the writer places arrays inline among the object's members. The format expects those arrays to be referred to and written after the record. Because of this, the framework's NrbfDecoder and other readers may not read our output the way they read standard output. We want every ISerializable's arrays written later, by reference, and we want our own deserializer to still round-trip such objects correctly.

Today the writer keeps arrays inline for ISerializable objects. Its comment says the reader fills an ISerializable's members at once. On the reading side, the ISerializable path builds a SerializationInfo member by member. A forward reference only queues a SiFixup that adds the value later, in ApplyFixups. The special (SerializationInfo, StreamingContext) constructor is then invoked right away. If I just let the writer defer arrays for ISerializable types, the constructor would run before the referenced array is in the SerializationInfo. A Dictionary would then find KeyValuePairs missing.

So the reader must delay the constructor until the forward members are in. I'll track whether any member was queued as a forward fixup. If one was, and the type is a reference type with that ctor, I allocate the object uninitialized. I register it in _objects under its id at once, so anything that points to it gets this same instance. Then I queue a constructor fixup that invokes the ctor on that existing instance with the same si and context. ApplyFixups must run these ctor fixups after all the SiFixups so the info is complete. A stable OrderBy that puts them last keeps the other fixups in their original order. Value types keep the immediate path, since an uninitialized boxed copy handed out early wouldn't be what later holders see. The writer still keeps struct and surrogate members inline, so that case shouldn't arise from our own output. A ctor failure in the fixup is logged, matching how the immediate path reports failures.

What else changes: the writer's arraysLater condition drops the ISerializable exclusion. The test should serialize a holder of a Dictionary<string,int> and decode it with System.Formats.Nrbf.NrbfDecoder. It should check that the pair read from KeyValuePairs has key "a" and value 2, and that a BinaryFormatter round trip gives back Counts["a"] == 2.